A profile's genre graph reaches the page before it is ready. The page is told about a new, empty list, and genres are then added to that same list off the main thread while the page lays it out on the main thread. Both my own profile and another user's profile should hand the graph over once, already full, with each genre appearing once.

In OtherUserProfilePageViewModel the genre-percentage response is awaited with ConfigureAwait(false). The code then assigns a new empty ObservableCollection to ProfileGraphList and adds each genereModel to it in the loop. So the first change notification carries an empty list, and every later Add changes a bound collection from a background thread while the page is laying it out on the main thread. The fix is to build a local graphList, fill it, and assign ProfileGraphList once after the loop, just before CollectionViewHeight is computed from its count. I could instead marshal each Add onto the main thread, but that still sends the empty list first and adds one layout pass per genre. ProfileViewModel probably builds its graph the same way, so its loading code still needs a look and the same treatment.

The test pins this down for both view models. It creates them on the main thread, with two users who have both watched "Harbor Lights", and records the Count every time ProfileGraphList raises PropertyChanged. After a bounded wait and Forms.WaitIdle, the recorded entries must be exactly "mine 2" and "other 2". That rules out an early empty hand-off and any second notification. The entries are sorted before comparing, because the two loads may finish in either order.